The member-facing Web API controllers no longer build against the current service layer. They still import the `Business` namespace and call `ServicesPMember`, `ServicesEvent`, `ServicesComment`, `ServicesMComment` and `DalComment` with argument names those methods no longer accept. Cancelling an event registration now also needs a language. Until the controllers match the current signatures, none of the member, event, idea, vote, portfolio or comment endpoints can be deployed. Each endpoint should keep its exact behaviour, with the same values passed through. The controllers should stop depending on the `Business` namespace.

Every action in this controller passes a lambda to `ApiCall.CallApi`, and each lambda calls a service method with named arguments. Most of those names are the old prefixed ones, such as `pPMemberId`, `pProjectLng`, `pType` and `specifyProjectId`. The service methods now take names like `pMemberId`, `lng`, `pFilter` and `projectId`. Because C# binds named arguments by parameter name, every one of these calls is now a compile error. The file also has `using Business;` at the top, and the controllers should no longer depend on that namespace. The sibling controllers show the same pattern, for example `Business.BusinessCommon.ExecuteDataSet` becoming `Common.ExecuteDataSet(sqlRequest:)`.

I am keeping named arguments rather than switching to positional ones. Several methods take more than one int, such as the event id and member id, or the idea id and member id. A reordered signature would then compile silently and swap values. Named arguments make any future rename fail loudly. I am also not adding compatibility overloads in Services that accept the old names. That would duplicate every method just to keep stale callers alive, and the other controllers are already moving to the new names.

The renaming is not uniform, so I have to check each call against its actual signature rather than apply one rule:
- `HasEventAccess` keeps `pEventId` but takes `pMemberId`.
- `GetAllEventsForWS` and `GetEventsFromTag` take a capitalised `PMemberId`.
- `GetVote` takes `pmemberId`.
- `GetHighlighedIdeasForWS` mixes `pLng`, `pAllowNullLng` and `pMemberId` with an unprefixed `rowCount`.
- `CreateAndSaveAttachedDocument` now uses `objId`, `objType`, `projectID`, `pmemberID` and `uploadedFiles`.
- `DalComment.DeleteComment` takes `commentId`.

The compiler will catch any name I get wrong, so this part is mechanical.

The parts the compiler cannot check are the ones that matter more. First, `GetIdeaEventsForWS` used to receive `pType: ""`, `pFuture: true` and `pPast: false`. The current names are `pRegStatus`, `pUpcomingOnly` and `pHighlightedOnly`. Passing `""`, `true` and `false` compiles. However, `pPast: false` and `pHighlightedOnly: false` do not obviously mean the same thing. I still need to read the service method to confirm that upcoming-only, not-highlighted-only is what the endpoint returned before. Second, `GetAllEventsForWS` now takes `period` where it took `pType`. The `"n/a"` value is kept, and I should confirm the service still treats it as "no filter".

`CancelEventRegistration` now requires a `lng` argument that the endpoint never had. Its only input is the token, auth key and event id, so I will pass `Common.CurrentCulture`. That is probably the culture the request is running under, which is the best default without changing the route's contract. I need to confirm that `Common` here resolves to the intended class now that `Business` is no longer imported, and that its `CurrentCulture` is in the form the service expects.

For testing, a successful build is the first check. Beyond that, I want a test that calls `GetIdeaEvents` and verifies the same events come back as before, with only upcoming ones included. A test should check that cancelling a registration reaches the service with the current culture. Posting a comment with an attached file on both an idea and an article should create the comment and save the document under "comment" or "mcomment" respectively. Deleting a comment should still return the DAL result. The favourites and commented portfolio endpoints should still distinguish their filters.